The worktable's analysis tabs (full quant, semi-quant and isotope ratio) do not follow the batch's enabled analysis methods. The visibility lookup only knows four tab names and reports all other tabs as invisible. Each of these tabs should show or hide according to its matching analysis-method flag.

Right now the visibility lookup maps a tab key string to an EnabledAnalysisMethodsXmlItems entry. It only recognises four tabs, starting with CalibrationCurves, and any other name falls through as invisible. The grids are being rekeyed. The main worktable now uses WorktableTabKey.FullQuant, the SQ grid uses SemiQuant, and the IR grid uses IsotopeRatio, where before they used None, Worktable and SampleByCompoundTable. Since the lookup has no branch for these keys, all three analysis tabs would end up invisible no matter what the batch enables.

My plan is to put three branches ahead of the existing ones. FullQuant maps to FullQuantAnalysis, SemiQuant to SemiQuantAnalysis, and IsotopeRatio to IsotopeRatioAnalysis. I'll compare with nameof rather than calling ToString, because it gives the same string without evaluating the enum. The existing four branches stay as they are, and I'll update the comment to say seven tabs.

I still need to check that those three XML items exist in the enum and in the method XML reader. A test should enable each analysis method in turn and confirm that only the matching tab reports visible, that the other tabs are unaffected, and that an unknown tab key still comes back invisible.